ExportRowToCSV produces broken CSV when a value contains a double quote or a line break. Those values are written bare, so readers split rows wrongly or misparse quotes. Exported rows should follow standard CSV quoting and still read back correctly. The caller's array must also remain unchanged.

Today ExportRowToCSV loops over the row and wraps a value in double quotes only when it contains the delimiter. It writes that quoted form back into row[i], which changes the caller's array. A value holding a double quote or a CR/LF goes out as is. An embedded newline then splits the record, and a bare quote confuses any reader. Even values that do get quoted keep their inner quotes unescaped.

I'll copy each value into a local and quote it when it contains the delimiter, a double quote, '\r' or '\n'. Inside the quoted form, each double quote becomes two, which is the usual CSV escaping. Working on a local also stops the caller's array from changing. The test should write a value with quotes and one with an embedded newline. It should compare the whole file text with Environment.NewLine turned into "\n", because ReadAllLines would split the multiline field. It should also check that the passed array keeps its original values.